Every button handler in the weapon store UI controller plays its click sound behind a null check of SoundController_UI.instance_, and each of those checks is wrapped in a redundant extra pair of parentheses. It compiles and works, but it is visual noise repeated across roughly ten handlers, and it makes the file look inconsistent with normal C# style. I'd like the guards tidied so they read as plain single-parenthesis conditions. No behaviour should change: the sound still plays only when the sound controller instance exists, and the panel, purchase and upgrade logic stays untouched.

The handlers in WeaponController_UI each call SoundController_UI.instance_.ButtonClickSound() behind the same guard. That covers the back and forward panel toggles, gun selection, Next, Equipped, and the clipping, damage and zoom upgrade buttons. The guard is written with a doubled pair of parentheses around a single comparison against null. C# needs only the outer parentheses of the if, so the inner pair groups nothing and has no effect on evaluation. The code behaves correctly today. This is purely about readability.

The cause is most likely a copy-paste pattern. One handler had the extra parentheses, and every new button handler copied the block wholesale. That is why the same odd form shows up identically in each method. The right fix is to change each occurrence to the plain form, `if (SoundController_UI.instance_ != null)`, and leave the body exactly as it is.

The code does suggest a larger alternative. I could pull the repeated guard-and-play block into a small private helper and call it from every handler. That would remove duplication, but it is a structural change and widens the edit. It would also mean choosing a name and deciding whether the helper belongs here or on the sound controller. I'm deliberately not doing that. The request is only to tidy the conditions, and a minimal, mechanical edit is easy to review because every hunk has the same shape. A helper can come later if someone wants it.

Ordering within each handler is not changing. In NextBtnClicked, EquippedBtnClicked and the three upgrade handlers, the sound fires before the rest of the logic. In the panel toggles and selection handlers, it fires after. Some of the surrounding logic has its own quirks, such as the upgrade level and price checks noted in a comment in ClippingUpgradeBtnClicked. I'm not touching those here. This edit should not be read as endorsing or fixing them, and they need a separate look.

Edge cases are minimal, because the semantics are identical. When instance_ is null the sound is skipped, and when it is set the sound plays, exactly as before. Nothing else in the project needs to change with this. The only risk is a typo while editing roughly ten near-identical lines, for example dropping the `!=` or mangling a brace. I'll re-read each handler after the edit and confirm the project still compiles.

For testing, I won't use new logic tests because there is no new logic. The useful check is behavioural parity on two paths. With SoundController_UI.instance_ present, each of these buttons should still trigger ButtonClickSound exactly once per click. With the instance absent, each button should still run its panel, selection or upgrade behaviour without throwing. That covers the select button, which still writes SelectedGunNo to PlayerPrefs, and the upgrade buttons, which still check cash through Constant_UI.GetTotalCash. A quick manual pass through the weapon store in the editor, with and without the sound controller in the scene, should confirm nothing moved.